The start command's scenes are covered only by tests of the menu, the Hopfield grid and the sample controls. The game scene itself, gameSceneBP, has no tests at all. Player movement, jumping, weapon swapping, shooting and slashing, enemy blows and fireballs, stun and the health bar, death and reload, rounds and waves with healing between rounds, enemy death, the speed-boost keys and the game-master keys could all break without anyone noticing. I want tests that drive the real scene with scripted input and pin each of these behaviours, so that later changes to the gameplay code are checked.

The test class already drives scenes through SceneRunner. It loads a scene by name, plays a number of frames with scripted input such as "1-25:Horizontal=1" or "2:click=NextCamera", finds objects by name, and records scene loads in run.Log. The existing tests cover only MenuScene and the Hopfield grid. gameSceneBP has none, even though most of the gameplay code (PlayerController, Gun, Sword, Enemy, RoundSystem, GameMaster's keys) lives there. I can reach all of that with the same tools.

The hard part is determinism. On its own, the scene spawns waves and a companion fights, so a test of the player would depend on what wanders in. Most tests therefore start from a shared setup that sets RoundSystem.play to false and disables the Companion. They also need their own enemies. Rather than wait for the spawner, I instantiate a prefab from EnemySpawner.enemyPrefabs, indexed by EnemyTypes, at a chosen position and set canMove to false, so distances stay fixed. These two steps are private helpers in the test class, not new game API. Only the round test keeps the rounds running, and it disables the companion.

Each check needs an exact target. Moving right for 25 frames should land x near 4. Two presses of Space from the floor should put y around 2. Tab toggles Sword.Armed and Gun.Armed and back. Firing should cost the enemy health in multiples of 25. A single slash from 2.2 units away should leave exactly 75 health and push the enemy back more than a unit, which guards against a slash hitting twice. For incoming damage I set melee.damage to 20 and ranged.damage to 15. The player should go to 280 and then 265, probably from 300. There should be a "Stunned" object while the blow lasts and none afterwards, the z position should show the knockback, and the PlayerHealth slider should settle at 280 once the brute is destroyed. Setting health to 0 should log a reload of scene 1.

The round test is the longest. Each frame I zero every live enemy, assert that the enemy's parent is named after its EnemyType, hold the player at 100 health, and collect the banner texts until "ROUND 2 - WAVE 1" appears. A 6000-frame cap keeps a regression from hanging the test. I expect to see wave 3, "WAVE COMPLETED!", the countdowns and "ROUND - 1COMPLETED!". At that banner the player's health should read 150, which shows the between-round heal. The banner strings are asserted as the code produces them, including the odd spacing in the round-completed text.

For enemy death I expect the layer to become Enemy_DEAD, a DeathCloud to exist at some point, and the enemy to be gone within 160 frames. For the speed boost, Alpha6 should set Boost between 9 and 10 and Alpha5 should reset it to 0. For the game-master keys: P toggles Time.timeScale, Z hides and shows RoundText, LeftShift with R reloads, Period and Comma step between gameSceneBP and gameSceneNEAT, Escape goes to MenuScene, and Period in hopfieldGrid returns to the menu.

These tests use Text and Slider heavily, so I import UnityEngine.UI along with System.Linq and pritatia.UI. The existing camera test then shortens its fully qualified UnityEngine.UI.Text to Text, with no change in behaviour. Alongside this, a NEAT offspring assignment that overwrote ExpectedOffspring for the single-species case is corrected to add to it instead. That line is separate from these scene tests.